The quick scan window cannot yet be driven by the shared Locations presenter that the file server front end uses. That presenter expects a view that can load a whole list of locations and select one by its path, and the quick scan window offers neither. Two other problems need fixing at the same time. The window still uses an older button enum name in its close-while-scanning dialog. And on Linux under Mono, the help button does nothing, because the URL is never passed to the desktop's browser. The folder list, its selection and the help pages should work the same on both platforms.

Today the main dialog implements a locations interface that the shared presenter no longer uses. The presenter in FileServerFrontEnd now takes a FileServerFrontEnd.View.ILocations view and a SharedCS.Locations.Model.ILocations model. The view interface asks for LoadLocationsIntoView, SetEmptyLocationsLabelToVisible, SetSelectedLocation and GetLocationsListSelectedIndices. The dialog already has the pieces for building the tree: PrepareToLoadLocations, AddRootNodeLocationToView, AddInclSubfolderRuleToView, AddExclSubfolderRuleToView, an empty FinishLoadingLocations and the _listParentRootNodes list. Nothing ties them to a single call that takes the presenter's list. So I will switch the implemented interface to FileServerFrontEnd.View.ILocations and add the two missing members on top of those helpers. I need to check that the other two members already exist with matching signatures.

For LoadLocationsIntoView I will reuse the existing add methods rather than build the tree a second way. I reset _listParentRootNodes and walk the list in order. A FolderTree location becomes a root node. An INCLUDE rule goes to the include helper, and anything else goes to the exclude helper. Because the walk follows list order, each sub-folder rule lands under the root that comes before it, and node Ids follow the list's positions. That matters because the presenter works with indices. GetLocationsListSelectedIndices probably relies on those Ids matching positions in CachedLocations. A list that starts with a sub-folder rule has no root before it, and I need to look at what the include and exclude helpers do in that case.

SetSelectedLocation clears the tree selection and then selects the root node whose tag is a LocationDisplayable with the given path. An empty path selects nothing. Nodes with a null or foreign tag are skipped. Only root nodes are searched, so a path that belongs to a sub-folder rule selects nothing. Afterwards I call treeListFolders_SelectionChanged by hand. That way the presenter hears about a selection it set itself the same way it hears about one made by the user, and the dependent button and menu state stays consistent.

The close-while-scanning dialog refers to CustomTaskDialog.ButtonEnum.button1. The enum is now reached as ButtonEnum.Button1, probably through the FileServerFrontEnd namespace. I will replace the SharedCS.QuickScanNamedResources using with FileServerFrontEnd, and I must confirm nothing else in the file still needs the old namespace.

For help, the topic URL is built from the "ja" or "en" language choice and handed to Process.Start. That opens the default browser on .NET Framework, but Mono on Linux does not pass a URL to the desktop opener. I will start xdg-open with the URL when Environment.OSVersion.Platform is PlatformID.Unix and keep the plain call everywhere else. I considered finding the browser myself, but xdg-open is the desktop's own way to do this. One caveat is that Mono may report Unix on macOS too, where xdg-open probably does not exist. I should check which platforms the tool ships on.

Tests should cover several cases. First, load a mixed list of root, include, exclude and root entries. Check that there are two roots in list order and that each rule sits under the correct root. Check also that loading again replaces the old nodes rather than adding to them. Second, SetSelectedLocation with a matching root path should select exactly that node. An empty path and an unknown path should each leave nothing selected. In all three cases the selection-changed notification should reach the presenter. The help launch is harder to unit test, so I will at least confirm by hand that the Linux branch opens the right URL.